The dungeon-hint test opens the hint window by calling the zone directly instead of reaching it the way a player does. Drive it through the village chief and the story-dungeon list instead. That way the test shows the real path opens the hint, and that entering or closing it still reaches the server.

Right now The_dungeon_hint_enters_the_dungeon_or_leaves_it_on_closing calls Zone.ShowFuBenTiShiPartWindow(9) twice to put up the 副本提示 window. Then it checks that choosing option 1 sends "350 1001:9" and that CloseButton sends "351 1001". Calling the zone method skips the whole path a player takes. So if the chief's 剧情副本 entry or the RepetitionPart list stops opening the hint, the test still passes. Other tests are moving the same way, for example the GM panel for the blood castle and clicking 坐骑猎取 or 矿石.

I'll replace each direct call with "click 村长", "click 剧情副本", then "select RepetitionPart 9 0". That selection is probably what opens the hint for dungeon 9. The hint has to be opened twice because the first selection closes it. The command checks and the Assert.False(Shows("副本提示")) lines stay as they are. One thing still needs a look: whether RepetitionPart's selection with index 9 really maps to dungeon 9 in the test data.